Two path helpers return wrong results at the edges. The helper that takes the name after the last separator returns an empty string for a bare name with no separator, and also for a path whose only separator is its first character. The relative-path helper accepts sibling folders that merely share a name prefix with the base, such as "C:\Docs2\x" under "C:\Docs", and hands back a mangled result. It fails on the base folder itself. Both should give correct names and relative paths.

AfterLastSeparator treats any separatorPos of zero or less as "nothing after a separator" and returns "". That wrongly covers two cases. A bare file name (no separator, -1) should come back whole. A leading separator (position 0) should still yield the text after it. So the guard becomes separatorPos < 0 returning fileSpec. Position 0 then falls through to the Substring call, which already handles it. Callers that relied on "" for a bare name probably need a look.

The relative-path helper checks only fullPath.StartsWith(baseDirectory). As its own comment admits, a sibling like "C:\Docs2\x" passes for base "C:\Docs" and comes back as "\x" with its first character cut off. When fullPath equals the trimmed base, Substring(baseDirectory.Length + 1) runs past the end and throws. I am keeping the case-sensitive prefix test and adding a boundary check. Anything longer than the base must have a separator right after it, or the ArgumentException fires. An exact match returns "".

Tests should pin down these cases: a bare name, a leading-separator name, a sibling prefix folder rejected, the base itself giving "", and a normal nested path unchanged.